When the dig scene is built, InGameController points at a blank GameWorld left over from its placeholder, not at the scene's real GameWorld object, so a run would drive the wrong world. The controller should use the scene's single world. Also, the city UI scene should no longer get a DiggerInputManager.

In BuildGameWorld the controller placeholder is created, the Player child is attached, and InGameController is fetched and then dropped. Only after that is a separate GameWorld added. Since the placeholder already filled inGame.gameWorld with a blank world, the controller keeps referring to it, and the scene ends up with two worlds: the one registered by name and the one the controller actually uses. Starting a run through the new fixture, which waits for RunIsLive, depends on this wiring being right. My fix is to keep the InGameController reference and assign the result of Add<GameWorld>("GameWorld") to its gameWorld field. Before that, I deactivate the blank world and then destroy it. Destroy is deferred to the end of the frame, so deactivating first stops the blank world from running any further code in between.

While I'm in this file I'm also dropping the DiggerInputManager that was added next to UI Root and PhoneSC. Anything that looks it up in that scene probably needs to be checked. A test should start a run and confirm that there is exactly one active GameWorld and that InGameController.gameWorld is that same object.